The GameManager accessors were renamed. The pearl store still calls the old names for boost end times, boost multipliers and the player's balance, so it no longer builds against the current GameManager. The store should work the same way as before on the new accessors. Items for an active gold, XP or rum potion should still show the time left, measured against server time. A different active multiplier should still send the item to the popup path. Prices the player can't afford should still turn red. Other screens have already moved to the new names, so this one needs to follow.

The store decides how to show each item in three places: item setup, the per-item price checks, and RefreshItems. It asks GameManager whether a gold, XP or rum boost is running by comparing GetGoldBuffEndTime, GetXpBuffEndTime and GetRumBuffEndTime against NetworkManager.GetServerTime(). It scales GetGoldBuffMultiplier and the XP and rum multipliers by 100 to compare them with an item's integer yield. For affordability it compares item.price against GetCurrency() in the gold-price branch and against GetPearls() in the pearl branches and in RefreshItems. Those names are the problem. Other callers have already moved to the renamed API: SpecialStoreTab uses GetGoldBuildingEndDate, LoadFriendStronghold uses GetShieldEndDate, and Building uses GetTotalGold and Skulls. The store is probably among the files still calling the old names.

The mapping I'm using follows the new naming scheme. Potion boosts now read through GetGoldPotionEndDate, GetXpPotionEndDate and GetRumPotionEndDate, and their multipliers through GetGoldPotionBonus, GetXpPotionBonus and GetRumPotionBonus. SpecialStoreTab's building boosts use the separate *BuildingEndDate accessors, and I don't want to pick those by mistake. The store's items are consumable boosts, so the potion family is the right match. For the balance checks, SpecialStoreTab now compares against GetGems() in both its money and premium branches, and I'm doing the same here in all three spots.

I prefer calling the renamed methods directly over adding old-named wrappers in GameManager. Wrappers would keep two vocabularies alive, and the other callers have already moved. The logic around the calls stays exactly as it is. The `> GetServerTime()` test for an active boost, the `(int)(bonus * 100.0f) == item.yield` match, the active2x/additional2x flags, the duration label built from `EndDate.Subtract(serverTime)`, and the red-price condition `item.price > balance` all stay untouched.

A few details need care. The float-to-int cast truncates, so a bonus like 1.5 has to come back from GetGoldPotionBonus as exactly 1.5f or close enough that ×100 still gives 150. Whether the new accessor returns the same representation as the old multiplier needs a look. An end date exactly equal to server time still counts as inactive because the comparison is strict. Remaining time is always server-based, never device time. The gold-price branch needs a second look: its comment says gold prices are checked against the player's currency. After the move it reads GetGems() like the pearl branch, the same choice SpecialStoreTab makes in its money and premium branches. I should confirm with GameManager that GetGems is the right count for that branch. Either way, that comment should be brought in line.

The other files have already stopped using the old names. HUDPanel's events have moved from div/diy/dix to onNotificationsLoaded, onGangInvitationsLoaded and onMyTribeLoaded. Building's ReadGold, ReadSkulls, ReadXp, ReadSpecialCurrency and IsFriend calls have already been updated too. A project-wide search for the old names should come back empty before I consider this done.

A test should pin the following down. With a gold potion ending after server time and a bonus of 2.0, a 200-yield gold item should be marked active and show the right remaining hours and minutes. The same setup with a 150-yield item should take the additional path. An expired end date should leave the item purchasable. RefreshItems should compute the same three active flags and the same bonus-times-100 values. A price one above the player's balance should turn red, and a price equal to the balance should not.